The resource helper in the VideoPlayer page code is called GetStoryboardResource, but it is used to fetch geometries and brushes as well as storyboards, so the name misleads readers. The repeat-mode switch also matches on bare 0 and 1 rather than the RepeatModeKind values. Both should read clearly without changing behaviour.

GetStoryboardResource<T> just returns (T)FindResource(resourceKey). Callers use it for Geometry icons on RepeatPath, Brush fills on RecPath, and Storyboards. The name implies a storyboard-only lookup, which is wrong and misleading. I'm renaming it to GetResource<T> and keeping the body the same, so it still throws on a missing key or wrong type, as before. A separate geometry or brush helper would only duplicate a one-line wrapper. Every call site in the partial-class files has to be updated in the same change, or the build breaks.

In the repeat-mode restore switch, the integer cases 0 and 1 become (int)RepeatModeKind.Off and (int)RepeatModeKind.One. This matches the way the toggle handler already writes (int)RepeatModeKind values into ConfigMng. That only preserves behaviour if Off is 0 and One is 1, and I still need to check the enum. A test should confirm that stored values 0, 1, and anything else map to Off, One, and All, each with the matching geometry.